In the plan legend building code, two places build a legend text into a local variable named `text` that is used exactly once, in the next statement, as the argument to `legendEntry.AddText`. These throwaway locals add noise and a reused generic name. Inline them so the legend code reads more directly, with no change to the legend output.

Two spots follow the same pattern. In the power optimizer legend loop, an interpolated string is assembled from `indexText`, `Resources.RS_PunktRS`, the company name, `Resources.RS_Strich`, the optimizer name, and the rated DC output power in brackets. It goes into `text` and is then passed to `AddText(text, 1)`. In the battery system method, `_typeHelper.GetName(PlanElementType.BatterySystem)` goes into `text` and is then passed to `AddText(text, 0)`. Neither local is used anywhere else. Passing each expression straight into `AddText` gives the same call with the same argument and the same level, so behaviour stays identical.

The other option is to keep the locals and give them clearer names. That adds lines without telling the reader anything the call does not already say. The long interpolated string makes one line wide, but it was already that wide before. The comment above it still holds, because `++index` stays ahead of the call and `indexText` still carries the current number. No other code needs to change. No new test is needed. If there is an existing legend-output test, it should still pass unchanged.